Wherever the file types the previewer supports are listed in mapping order, the 3D formats (.gcode, .stl, .svg, .pcd) come last, after the HTML entries. They belong next to the other machining and geometry formats, so the list reads as logical groups.

The extension map is a dictionary initializer that pairs each extension with a preview type: text, images, CNC (.nc, .tap, .cnc), HTML, and finally the ThreeDViewer entries. Key lookup does not depend on where an entry sits, so which viewer opens a given file stays the same. The only thing that changes is enumeration order. With a plain .NET Dictionary and no removals, that order usually follows insertion order, but this is not guaranteed. I will move the ThreeDViewer line to sit right after the image entries, just before the CNC block. That places .gcode beside the related .nc, .tap and .cnc machining formats.

I am not adding a separate sort or a display-order field. The map already groups formats by viewer, so reordering the initializer is the least invasive fix. Every key stays unique, so no duplicate-key exception is introduced. I still need to check which code enumerates this map, such as filters or menus, to confirm that insertion order is what the user sees. A test should pin the enumerated key order around the image, 3D and CNC groups. It should also confirm that lookups for .gcode and .stl still resolve to ThreeDViewer.